When a container entry is rebuilt, its child containers stay subscribed to the CollectionChanged event of the container they reference. Any later change to that referenced container makes those abandoned children rebuild as well. This wastes work and keeps them from being freed. Only live entries should react to such changes.

Today the constructor hooks the referenced container's CollectionChanged with an anonymous lambda that calls Rebuild. Nothing ever unhooks it, and a lambda can't easily be removed later anyway. Rebuild clears ContainerItems and fills it again. The cleared child IndexedAutomationEntryContainer instances drop out of the tree, but the referenced item's event still holds them, so they live on and keep rebuilding their own subtrees whenever that item changes. Nested levels make it worse, because every level leaks.

I'll replace the lambda with a named handler, OnReferencedItemChanged, and store a small Action that removes exactly that subscription. Storing the action means I don't have to keep a separate field for the item. A recursive DetachFromItem runs the action, clears it, and walks the container children. Rebuild calls it on every child container just before ContainerItems.Clear(). The entry itself stays attached, since it is still live. When no subscription was made, the action is null, so the call does nothing. A test should rebuild a parent, then change a referenced item that belongs to an old child, and check that the discarded child no longer rebuilds.